Discovery breaks down under normal load. The UDP listener reports units on its own thread while the periodic discovery round advances the request counter and rebuilds the per-round online/offline lists. When the two overlap, a reply can land in a round that does not exist yet, or in a list being read. The handler then throws, and availability reporting stops or goes wrong. Separately, the stale-unit cleanup can spin forever if a unit is already gone. Replies and rounds should interleave without errors, and cleanup should always finish.

Right now the generation bookkeeping in DiscoveryService has no synchronization. `sendUdpRequestCounter`, `onlineGenerationsList` and `offlineGenerationList` are touched from three places. The start path calls `ReInitUnitsAvailabilityProcess` when already started and seeds entries for the current counter. The found-unit handler runs on the listener's thread and does `onlineGenerationsList[sendUdpRequestCounter].Add(ip)`. `OnSendUdpDiscoveryRequest` runs from the discovery loop. It bumps the counter, adds new entries for it, then walks `foundedUnits` and looks each IP up in the previous round's list with `FirstOrDefault`.

The handler reads the counter and then indexes the dictionary. Between those two steps the discovery loop can already have incremented the counter without yet adding its key, which gives a KeyNotFoundException. A restart can also clear both dictionaries under the handler's feet. Even when the key exists, a `List<string>.Add` on one thread while the other enumerates the same list in `FirstOrDefault` can throw "collection was modified" or silently corrupt the list. `Dictionary.Add` racing with a read is no better. Each of these faults lands in the listener callback or the discovery loop, and neither is a good place to throw.

I want one private lock object, `generationsLocker`, that covers the counter and both dictionaries together. I'll take it around the whole body of `OnSendUdpDiscoveryRequest`, around the single Add in the handler, around the body of `ReInitUnitsAvailabilityProcess`, and around the reinit-and-seed block in the start path. Switching the dictionaries to ConcurrentDictionary looks tempting, but it doesn't solve the real problem. The counter read and the index have to happen atomically, and the inner lists would still be plain `List<string>`. Interlocked on the counter alone has the same gap. The existing `discoveryProcessLocker` guards the start sequence, which is a different concern, so I'd rather not widen it to the hot receive path. Monitor is reentrant, so the start path can call `ReInitUnitsAvailabilityProcess` while it already holds the lock. I'll leave `udpListenerService.StartProcess()` and `Subscribe` outside the lock so the listener can begin delivering units right away.

One cost is that `hubService.SendMessageToAll` now runs while the lock is held. The handler's Add will wait for a round's notifications to go out. That should be short, but it is worth checking that the hub call never blocks on something the listener thread holds. The round also still enumerates `foundedUnits` under this lock, and that collection is written elsewhere. Whether its own type makes that enumeration tolerable probably needs a separate look.

The removal loop has a distinct bug. `while (!isUnitRemoved) isUnitRemoved = foundedUnits.Remove(mac, out _);` only exits on a successful remove. If the unit is already gone, for example because another path removed it between selection and removal, `Remove` keeps returning false and the loop never ends. Adding `foundedUnits.ContainsKey(macAddressToRemove)` to the loop condition lets it stop once the key is absent, while keeping the retry for the case where the key is present.

A test should run the found-unit handler concurrently with repeated discovery rounds and restarts, and assert that no exception escapes. It should also check that a unit replying every round is still reported available and is not put in the offline list. A second test should remove a unit from `foundedUnits` before cleanup runs and confirm the cleanup returns.